The VELVAVEX class has no way to receive a support described in the 2020 format. That data is the old support's id, hanger mark, configuration number, pipe centre and orientation, two connection points with normals, pipe diameter, trapeze offset, width and pipe kind. A 2020-format support regeneration path needs a place in the class to start from.

Right now VELVAVEX has no member that takes this full set of values. SupportDef.GetInfo hands back the same set by reference, except the old support id, and for now it only returns -1. The 2020 flow probably reads those values and then needs to pass them, with the old support's ObjectId, into the class. Splitting them across existing routines would lose the second connection point and the Trapeze2Zoffset.

I am adding a Shared member that takes every value ByVal, in the same order and with the same names as GetInfo except the hanger mark, which comes second as sHangerMarkNo, so a caller can pass them straight through. It is Protected because only the class, its partial parts and classes derived from it should start a rebuild. The body stays empty for now so callers can be wired and compiled first. Until it is filled in, a call changes nothing in the drawing. A test should check exactly that, and later check how a null OldSupOid is handled.